This control still asks the service locator for a translating service under its old, fully qualified name. Other parts of the application, and the new tests that register a translating service, are moving to one shared ITranslatingService. The control's lookup probably no longer matches what the locator registers. When that happens, the "no value" entry of an optional list and the "Invalid value input" error cannot be translated, or the control fails outright. The control should use the same translating service as the rest of the application.

The control resolves CYSADEX.Core.Controls.ITranslatingService from ServiceLocator.Current in four places. The first is the validation path, which sets a critical ErrorProvider message such as "Invalid value input". The second is the initial item build, where _IsOptional inserts Double.NaN at index 0 and adds the translated _NoValueProvidedText. The third is the rebuild loop, which adds that same text for a NaN item. The fourth is the IsOptional setter, which inserts the entry at position 0 of Properties.Items. Other files are switching from Services.ITranslatingService to a plain ITranslatingService, and the new dialog test registers ITranslatingService with a TranslationService. So the interface this control names is probably not the one the container now knows, and GetInstance would fail or return a different implementation.

I'll follow the other files and refer to the interface by its unqualified name, letting the file's imports decide which one it is. I'd rather not hard-code a new full path. That would repeat the same brittleness if the namespace moves again. I still need to check that this file's imports bring the shared interface into scope and that no second ITranslatingService is visible, which would make the name ambiguous. The logic around the lookups stays as it is. That includes turning IsOptional off, which still removes index 0 and never touches the translating service.

A test should register only the shared ITranslatingService on a test service locator. It should then check that turning IsOptional on puts the translated no-value text at item 0, and that an invalid entry sets the translated error without throwing.